Video import, probing and audio merging only work when the program is started from its own install folder. If it is launched from a shortcut or another location with a different current directory, the bundled avconv and avprobe tools are not found. The later check for the temporary audio file can also miss a file that does exist. These steps should work however the application is launched, always using the tools and temp files under the application's base folder.

Each of the three places that start a process sets FileName to a relative path such as "avconv/avconv.exe" or "avconv/avprobe.exe", with WorkingDirectory set to BasePath. The existing comment assumes the relative encoder path resolves against BasePath, but that is probably wrong. When the process is started without the shell, a relative FileName is resolved against the parent's current directory, not against WorkingDirectory. So once the current directory differs from BasePath, the launch fails. I still need to check how UseShellExecute is set here. The fix I want is to build the executable path from BasePath with string.Format, matching how WorkingDirectory is already set to BasePath. I keep WorkingDirectory as BasePath, because the temp names like TempVideoFilename + ".wav" are passed as relative arguments and must still resolve there. I also rewrite the comment so it says this.

The same mistake exists in another file. ExportCompleteSlot checks File.Exists(TempVideoFilename + ".wav") against the current directory, but the wav is written under BasePath. That check needs the BasePath prefix too, or the merge step is skipped without any error. If BasePath ends in a separator, the joined path gets a doubled slash, which Windows usually accepts. A test should start the app with a current directory other than BasePath, then confirm that the probe runs, the conversion runs, and the audio merge path is taken.